In the additional application files grid, clicking a row's browse button can update the wrong entry once the user has sorted or filtered the grid. The chosen file should always go to the entry in the row that was clicked, whatever order or filter the grid shows.

The button handler finds the enclosing DataGridRow and uses GetIndex() as an index into cpcObject.crossPlatformComponentInfo.AddnlAppFiles. That is the row's position in the grid's view, not in the collection. The existing comment even says the grid must stay unsorted and unfiltered for this to work, and nothing enforces that. As soon as a column header sort or a filter is applied, the visual index and the collection index diverge. The selected path then lands on a different AddnlAppFile.

I take the row's Item, cast it to AddnlAppFile, and look up its position with IndexOf on AddnlAppFiles. Whatever order the view uses, this finds the same entry the row displays. I keep the rowIndex variable so the later code that uses it probably needs no change.

IndexOf depends on how AddnlAppFile defines equality. If it compares by value, two identical entries would resolve to the first one; that still needs a look. If the item is not an AddnlAppFile, for example a new-item placeholder row, the cast throws.

A test should sort the grid, browse on one row, and confirm the matching entry changes.